When a configuration change is sent out, one client in the list whose connection is gone stops every client after it from being updated. That client should simply be skipped, and the rest should still be applied.

The spawn-point change check is also shared across all meetings on this Mirror server. If a meeting's list happens to match the last list applied for a different meeting, it is treated as unchanged and never applied. Each meeting should be judged only against its own last applied list. When a meeting is removed from the server, what was remembered for it should be forgotten.

Today the per-client update looks up the player with `NetworkServer.connections[connectionId]`. As the existing comment says, that indexer throws for an id with no live connection. The try in `ReceivedConfigurationChanged` catches the exception, but it also ends that loop, so later clients never get the change. I'll use `TryGetValue` and return early when the id is missing. The caller's loop then moves on, and the try stays as a guard for other failures. I'll pass the found connection's `identity` to `getPlayerTransform` so the lookup happens only once.

`MirrorClientSpawnPointNextFrame` compares the incoming `SpawnPoints` against a single field, `lastSpawnPointListAsArray`, whatever the `MeetingID` is. Meetings therefore overwrite each other's cache. A meeting can be skipped wrongly when its list equals another meeting's, and alternating meetings may also apply again work that hasn't changed. I'll keep a dictionary keyed by `MeetingID`. Before the comparison I'll load the meeting's entry into the existing field with `TryGetValue`. A missing key sets the field to null, so the existing null check still seeds the one-element array holding null, and the first real list still compares unequal and is applied. After a list is applied I'll store the new array back under the meeting. Keeping the field means the comparison and apply code stay as they are, instead of switching them to a local. The cached array holds the same SpawnPoint instances that get auto-named later, and that carries over to each meeting's entry as before. In the removal path, where `MeetingsOnThisMirrorServer.Remove(MeetingID)` runs, I'll also remove the meeting's entry so it doesn't linger. If the meeting is added again, its first list is then applied fresh.

Tests should cover these cases. Two meetings given identical lists must each apply theirs once. Alternating different lists should compare each meeting only against its own last list. After a meeting is removed and added again, its next list should be applied. In a configuration change where one client id has no connection, all other clients should still be updated.